The parameter names of AddRegItem still talk about OBIS: szOBISName, strOBIS and DataFormat. In fact the method fills a register item's explanation text, its register address and its data length. The names mislead anyone reading or calling it. They should match the RegItem fields they set, in every copy of this helper.

AddRegItem builds a RegItem. If the first argument is longer than 50 characters it returns without doing anything. Otherwise it stores that argument as strExplain, stores OptType, and stores the last byte argument (default 0xff) as DataLen. It stores the second argument as strReg and parses its two hex pairs into byteReg[0] and byteReg[1]. It then sets ScaleNum and UnitName, and OrderIndex from _obisNum. The parameter names are left over from an OBIS-based scheme. "DataFormat" is the most misleading of them, because the value is assigned to DataLen, and a caller passing 10 for the clear-energy item could read it as a format code.

I'll rename the parameters to strExplain, strReg and DataLen so that each lines up with the field it fills. Behaviour stays identical. The same helper exists in another file with the default written as 255, and I'll rename it there too so the two stay consistent. The calls I know of are positional, but I still need to search for any named-argument calls, which would break on compile. I'll keep _obisNum as it is to limit the scope. No new test is needed beyond a build and a check that the register bytes are parsed the same way.